The gacha spin screen's OnGUI popups draw their full-screen backdrop and message image with a redundant nested construction, building a Rect and then wrapping it in another Rect. It works but is noisy and makes the drawing calls harder to read. This cleanup is being done across the project's GUI code. The popups should render exactly as before, with the drawing calls written plainly.

In Gacha_SpinMaster's OnGUI, the insufficient-funds popup and the spin result popup (the branch that can load "Gacha_Win") each draw the full-screen backdrop purchaseTexture1 with a Rect built from another Rect of the same bounds, 0, 0, Screen.width, Screen.height. The result branch does the same when drawing purchaseTexture inside its null check, with the inner Rect at sw1p * 8.80f, sh1p * 24f, sw1p * 82.34375f, sh1p * 38.41f. Wrapping a Rect in a Rect only copies the same x, y, width and height, so the outer construction does nothing but add noise. I am unwrapping these three calls so each passes a single four-float Rect, and I keep every coordinate expression exactly as it is.

Nothing else in this file needs to change. The ScaleRect.scaledRect call and the GUI.Button rectangles are already single-level and stay as they are. The other GUI scripts carry the same nested-Rect pattern and get the same treatment. Their redundant boolean ternaries are reduced to the bare comparison, and a now-unused static using is dropped. There is no logic to unit-test. The check is visual: the insufficient-funds popup and both result textures should appear in the same positions and at the same sizes as they do now, and the OK button should still respond as it does today.